The Evrovel test for ending a run does not play the game. It moves the ball by hand to x = 5.6 and checks that the run is over. It never shows that a player's press sinks a pillar, that the ball rolls off, and that the run then ends and is counted. I want that whole path tested through real input, with nothing else dropping into the field to disturb it. The game suites also each repeat the same shell and label-reading setup, so I want that held in one shared place.

Today `LeavingTheFieldEndsTheRun` writes `Ball.transform.position` directly and waits 0.1 s. It then asserts that `GameControl.isPlaying ()` is false and that `SavedData.Instance.playFinishCount` is 1. That proves only the out-of-bounds check. The press handling, the pillar sinking and the ball rolling are never tested. A broken touch-to-pillar path would still pass. I'm replacing it with a test driven by input. It switches off `ObstacleGenerator` so nothing falls onto the ball, waits 1 s, and presses at 100, 600 so the left pillar sinks under the ball. After 1.6 s it asserts the ball is left of x = -1.2. After 2 s more it asserts the run has ended and been counted once. The first assertion splits "the ball rolled off the pillar" from "the run ended", so a failure shows which step broke.

For this to work, the ball's start position in the built arcade scene has to matter. It moves from -0.9 to -0.2, probably so the ball rests where sinking the left pillar tips it leftward. I should confirm that on a run rather than trust the geometry. While I'm in that builder, the pillar body and the particle objects are built through shared `Build.Bar` and `Build.Particle` helpers rather than by hand. The destroy FX keeps its `SelfDestructiveComponent` with a lifeTime of 1. Any test that looks up objects under those prefabs by name still needs a look.

Every game test class declares its own `Shell` and most define the same `Label` helper that reads a `Text`. I'm moving both into `Fresh`, with the shell as a protected field and `Label` as a protected static. After that this class, `TrianglesTests` and `DuckTests` just use them. Once `Label` is inherited, this file no longer needs `UnityEngine.UI`. Once the FX tests are gone it no longer needs `EVROVEL.Game.FX` either.

Two tests here check engine behaviour rather than game rules. `AnInstantiatedPrefabPointsAtItsOwnParts` checks that an instantiated copy's references point at its own child parts while shared assets stay the same. `CoroutinesByNameAndDelayedDestroysRunOnGameTime` checks that `FusedObject.destroyIn`, particle lifetimes and destroy timing follow game time. I'm taking them out of the Evrovel suite. Whether that coverage is kept in an engine-level test still needs checking, so the guarantee isn't lost quietly.

Edge cases for the new test: `Random.InitState (7)` in the constructor keeps item spawns reproducible, but an item could still land during the waits. The timings of 1.6 s and 2 s have to be long enough for the pillar to sink and the ball to fall clear, without relying on the pillar rising again. The count of exactly 1 also proves the run isn't finished twice while the ball keeps falling.